The outpatient admissions controller no longer builds against the shared entity and enum model. The insurer-type, location-reception-type, drug-status, doctor-visit-type and report-usage enums now use different member names. Some insurance-service request namespaces it imports are gone or unused. The Quanoria (Hilal) clinic and nurse admission actions depend on a model that is no longer current. The controller needs to compile again with the same behaviour under the new names: insurer drop-downs, the drug-list report and the doctor's drug status update. The Quanoria actions should stay in the codebase without blocking the build.

As it stands, this part of AdmissionsController filters the main insurer list on InsurerType.Main or BothMianAndSupplementary and the second list on Supplementary or BothMianAndSupplementary. It checks locations against QuanoriaClinics and QuanoriaSpecializedOffices. In the drug-status update it compares against DrugStatusType.WaitingForSend and sets DoctorVisitType.ToPharmacy, and it builds the MatabDrugList report path from ReportUsageType.PatientAdmissionReport. None of those members exist in the enums the project now compiles against. The other AdmissionsController partials are being moved to InsurerType.Primary, Secondary and Both, so this file has to follow the same vocabulary or the class as a whole fails to build.

The insurer filters map one to one: Main to Primary, Supplementary to Secondary, and the "both" value to Both. The preselected value 1 and the "Id"/"InsurerName" fields stay as they are, so an insurer of type Both still appears in both drop-downs. For the drug status I use Open in place of WaitingForSend and Visited in place of ToPharmacy. The guards stay unchanged: a null model returns false, and a status other than the expected one returns false. That mapping is my best reading of the new enum, and someone who knows the domain should confirm that Open really means "waiting to be sent" and Visited means the doctor has passed the order on. Otherwise the method will quietly accept or reject different rows. The report path becomes ReportUsageType.OutPAdmissionDrugFish, which changes the folder under wwwroot/Reports/GeneralReports. MatabDrugList.mrt probably still needs copying or checking there.

The usings for Service.IhioService.SamadRequest and CpartyRequest, and the Characters and Address aliases, refer to request types that no longer resolve. I drop them. The RegisterReceptionSamad result only lands in a local that nothing reads, so I declare it with var instead of naming SamadResponse.Samad. That way the call survives whatever the response type is now called. I also need an IConfiguration member on the controller. Rather than change the constructor every partial shares, I resolve it from HttpContext.RequestServices through an expression-bodied property. That is only valid during a request, which is the only time actions run.

The Quanoria actions are the harder part. The two GET actions now compare against a single LocationReceptionType.Quanoria, since the clinic/office split is gone. That means the clinic and nurse entry points accept exactly the same locations, which is worth noting in the meantime. The POST CreateMatabQuanoria takes AdmissionQuanoriaViewModel and leans on the old model. I could rewrite it against the new entities, but I don't yet know the intended mapping. Deleting the actions would lose working logic. So I wrap the GET actions in a QUANORIA_CONSUMER_SERVICES conditional and the POST in LEGACY_MODEL. They compile out by default and can return once the model catches up.

A side effect is that, with neither symbol defined, those routes stop existing. Their DisplayName entries will probably also vanish from whatever builds the DynamicPermission list, and any menu links or views pointing at CreateMatabQuanoria or the nurse action will return not found. Those references still need a look. Defining only QUANORIA_CONSUMER_SERVICES would bring back a GET form whose POST is missing, so the two symbols should be switched on together.

Tests should pin down the following. An insurer of type Both appears in both SelectLists, while Primary-only and Secondary-only insurers appear in just one. The status update returns false for a missing admission or a non-Open status, and otherwise sets Visited and the current doctor. The drug-list report path resolves to an existing file. Finally, a build with no symbols defined succeeds.